Several test classes each carry their own private helper that reads a placed beam back from an occurrence through the add-in. In PlateTests it even goes by a different name, `Beam`. Consolidate these into one shared helper so the tests read beams the same way and stay in sync if that reading logic ever changes.

Today BeamTests and CutTests each declare a private static `Read(ComponentOccurrence)`, and PlateTests has the same body under the name `Beam`. All three marshal onto the UI thread with `Ui.Run`, call `PlacedBeam.TryRead` with a fresh `ProfileLibraryService`, and return the beam or null. The static `Frames` class already collects the shared host helpers such as `Assembly` and `Occurrences`, so the natural home is a public static `Read` there. It is a plain static method rather than an extension on `Host`, because it needs only the occurrence.

With that in place I delete the private copies and add `using static GalnoNia.Tests.Frames;` to each test file so the bare `Read(...)` calls still resolve. In PlateTests every `Beam(...)` call becomes `Read(...)`, including those in `LengthMm` and those nested inside `Ui.Run` lambdas. Nesting is fine because the old helper was already called that way. Inside Frames I use fully qualified `GalnoNia.Services.Steel` names in case that namespace is not imported there. Behaviour should be unchanged, so the existing beam, cut and plate tests passing is the check.